In DrawingJobTests, two tests check that picking a non-image file warns without changing anything: the pattern load and the picture load. Both repeat the same six-line setup. Each writes a temp text file, answers the file dialog with it, captures the message box text and calls the handler. This duplication should be folded into one shared test helper, so each test asserts the warning in a single line and future "not an image" cases stay consistent.

Right now the pattern test writes "not an image" into a temp file called notimage.png. It passes that file to AnswerFile for "patternOpenFileDialog" and grabs the warning through a callback. Then it calls PatOpenButton_Click and asserts the message. The picture test does the same with notimage.jpg, "picOpenFileDialog" and PictureLoadButton_Click. Only the temp file name, the dialog field name, the handler name and the expected message differ. I'll add a helper in the Ui test-support class, next to AnswerFile and Call, that takes the form, the dialog name and the handler name, and returns the captured warning. Each test then becomes a single Assert.Contains.

Returning the string is better than asserting inside the helper, because the two handlers expect different texts: "パターン画像の読み込みに失敗しました" and "画像の読み込みに失敗しました". The helper always uses notimage.png, so the picture test no longer uses a .jpg name. That seems harmless because the content is plain text either way, but it's worth confirming the picture dialog's filter isn't applied by AnswerFile. If no warning appears, the helper returns null and Assert.Contains fails, which is what we want. The assertions that come after stay as they are: patternNo is not 212, and then the valid file loads.